On devices set to a locale that uses a comma as the decimal separator (French, for example), the in-app purchase catalogue gets wrong prices or fails to build. Store prices such as "0.99", whether from the server or from the fallback products, should be read the same way whatever the machine's language.

When MyInAppPurchaseManager builds its products, it creates each PurchaseWithMarket with a price from System.Convert.ToDouble. For server items that price is the "sell_price" field of each list entry. For the fallback products it is the literal "0.99". Convert.ToDouble(string) parses using the current thread culture. The game now takes its language from the machine's UI culture, and one test switches to fr-FR. On such a machine the thread culture probably differs too, so "0.99" is either misread or throws a FormatException, and that breaks the store setup. The price strings are data in a fixed dot format and do not depend on the user's locale, so parsing them with CultureInfo.InvariantCulture is the right fix.

I could set the thread culture globally, but that would interfere with the localization that relies on culture. Fixing it per call keeps the change local. All three ToDouble call sites in this file need the same argument. Other Convert or Parse calls on server numbers elsewhere probably need a look as well. A test should set a comma-decimal culture and check that the product prices still come out as 0.99.